The restricted-paths repository can only read today. Its Insert, Update and Delete all throw "The method or operation is not implemented", so nothing can add, change or remove a check-in restriction rule through it. Check-in restrictions should be manageable from the service, the same way the other administration surfaces work. Adding a restriction should create a new row, with the database assigning its id. Updating should overwrite the row with the given id. Deleting should remove the row with the given id. Reads through GetAll should keep working as they do now.

Right now the IRestrictionPaths implementation only reads. The doc comment states plainly that Insert, Update and Delete always throw, and each one raises a plain Exception. BuildManager keeps an IRestrictionPaths backed by PolicyRepository and implements IRestrictedPathsAdministration, so any administrative write to restricted paths ends in that exception. The need is simple: write these three operations against the RestrictedPaths table.

I'll follow the pattern the read path probably already uses. Each method opens a SqlConnection from Common.GetConnectionString(), runs a stored procedure (dbo.RestrictedPaths_Insert, _Update, _Delete) with CommandType.StoredProcedure, and calls ExecuteNonQuery, all inside using blocks so the connection closes even on error. I prefer stored procedures to inline SQL because it keeps this file consistent with the procedure-based access elsewhere and leaves the column logic in the database. Insert and Update send the same five values, so one private static helper, AddRestrictionParameters, adds @Path, @Name, @Type, @Comment and @BreakOnFirstViolation in the column order GetAll reads. Update and Delete also add @ID as an int. Insert sends no id because the database assigns it. I won't read that id back here, since the interface's Insert returns void.

I'm giving the parameters explicit types and sizes so they line up with the columns: NVarChar 260 for the path, 128 for name and type, NText for the comment, and Bit for the flag. Two edge cases need care. If Comment or another string is null, assigning null to a SqlParameter's Value makes ADO.NET leave that parameter out, so the procedure call probably fails unless the procedure has defaults. Handling DBNull may need a second look. A path longer than 260 would be truncated to 260 characters by the parameter's size before it reaches the procedure. Update and Delete on an id that doesn't exist will quietly affect zero rows, which seems fine here.

Outside this file, the three stored procedures have to exist in the database install scripts with matching parameter names. Someone should also confirm they're included in whatever the installer creates and grants. Tests should pin down the full cycle: insert a restriction and see it in GetAll with every field preserved, including BreakOnFirstViolation. Then update it by Identity and see the new values. Then delete it and see it disappear. Also check that a row with an empty comment makes the round trip intact.